When a menu shortcut is a bare letter with no modifier, the generated accelerator table writes it as an ASCII entry such as "N". An ASCII uppercase letter only fires on Shift+N, so the shortcut does not work as the form defines it. A bare letter should be written as a key entry, so the plain key press triggers the command. A bare digit stays ASCII.

In CSRCAccelerators, the code that writes each accelerator strips the Control, Shift and Alt bits from the key. Any modifier adds its name to the condition and forces VIRTKEY, because ASCII entries cannot carry modifiers. With no modifier, a letter from Keys.A to Keys.Z is emitted as a quoted uppercase character and stays ASCII, like a digit but unlike anything else. In an ASCII accelerator, "N" means the uppercase character, which only arrives with Shift held. The virtual-key code for N is also 'N', so the simplest fix is to set isVirtKey whenever the key falls in the letter range. The letter keeps its quoting and stays the same. Digits stay ASCII, since '0' to '9' come without Shift anyway. I also need to update the comment above the modifier checks.

A test should convert a form whose menu item has a bare letter shortcut. It should check that the output contains "N" with IDM_NEXTMENUITEM and VIRTKEY. The existing CONTROL and CONTROL, SHIFT entries and VK_F5 should keep their current form. The sample's extra menu item also moves the expected _APS_NEXT_COMMAND_VALUE from 6006 to 6007.